The a5 coefficient of this time-series process is registered as a parameter and appears in the displayed formula, but it has no effect. Simulated draws and evaluated values ignore it entirely, so users who set a5 get results that do not match the model they configured. The wanted behaviour is for a5 to weight the lag-2 deviation from the YBar path, like a3 does at lag 1. That term contributes nothing in the first periods where no lag-2 value exists, as the a2 term already does. Sampling, evaluation and the formula text must all agree.

Today the process registers a0 through a5 plus epsilon, but only a0 to a4 do any work. LocalParam reads a0..a4 into fields. DrawSample computes Y from the constant, the lag-1 and guarded lag-2 Y terms, a3 times the lag-1 deviation YBar minus Y, a4 times the lagged epsilon, and the current epsilon. The value-evaluation method builds the same expression through arg.param and arg[sample, ...]. CreateFormula declares the matching formula string. A comment even admits that a5 is registered but the sampling code has no a5 term. So a5 is a dead parameter: users can set it, but nothing changes.

The missing term is the lag-2 analogue of the a3 term, a5 times (YBar at period minus 2 minus Y at lag 2). I'll add it in all three places: a new a5 field read from arg.param["a5"] in LocalParam, an extra addend in DrawSample, the same addend in the evaluation method using arg.param["YBar", sample.Period-2, ParamType.Double] and arg[sample, "Y", -2], and an IF(@t<2;0;...) clause in the formula string. I could add it in only one path, or fold it into the a3 expression, but that would let the draws, the evaluation and the displayed formula drift apart again. Each place already writes out every term on its own, so I'll follow that pattern. The comment also needs updating so it no longer says the term is absent.

The main edge case is the start of the series. Lag 2 does not exist when the period is below 2, so I'll reuse the existing guard exactly as the a2 term does: Period<2 yields 0 in the code paths and @t<2 yields 0 in the formula. That keeps YBar[Period-2] and the lag-2 Y lookup from indexing before the start. I'm assuming the formula's @t lines up with disp.Period and sample.Period the same way it already does for a2. One cosmetic detail: the formula string has a doubled space before @epsilon, which goes away when I rewrite that line.

A test should set a5 to a nonzero value with other coefficients known and check three things. At periods 0 and 1 the result equals the current output, with no a5 contribution. From period 2 onward it differs by exactly a5*(YBar[t-2]-Y[t-2]). DrawSample and the evaluation path give identical values for the same inputs. It's also worth checking that a5 = 0 reproduces the old behaviour.